When a BOQ header names an order specialisation, the consistency check between that specialisation's order and the header's ORDER_ID never runs for valid lookups. It only runs when the lookup fails. A mismatched specialisation and order can therefore slip through. The check should apply whenever the specialisation's order is actually found.

The code builds a parameter set keyed on ORDER_SPECIALISATION_ID and calls GetFieldValue to read ORDER_ID from ORDER_SPECIALISATION into lnOrderID. Right now the block that compares lnOrderID with oboqHdr.ORDER_ID.Value is entered only when the call does not return ReturnCode.nSuccess. That means the comparison uses an unfilled or stale lnOrderID exactly when the read failed. When the read succeeds, the comparison is skipped entirely. The condition is simply inverted.

The fix is to test for equality with nSuccess so that the comparison runs on a value that was really fetched. I'm not adding separate handling for the failure path here. What the method should do when the specialisation row is missing probably needs a look, because after this fix that case falls through silently. A test should cover three cases: a specialisation whose order differs from the header's ORDER_ID, which must be rejected; a matching one, which must pass; and a nonexistent specialisation ID, to confirm the chosen behaviour.